The platform implementations of our service interfaces, including DocumentScanner, are not registered with Xamarin.Forms' dependency service. As a result, shared code cannot resolve them through it. Each platform service should be discoverable so shared code can ask for the interface and get the Android implementation. The file should also still compile cleanly against the current namespaces for ScanResult and ErrorLogger.

Right now DocumentScanner implements IDocumentScanner but nothing tells Xamarin.Forms about it. A lookup through DependencyService probably returns null. The same is true for EncryptionManager, Camera, DbFactory and the rest of the support classes. I'll put an assembly-level Xamarin.Forms.Dependency attribute above the namespace in each file, using the fully qualified type name. The alternative is registering everything by hand at startup, but that keeps a central list that drifts from the classes. The per-file attribute sits next to the type it names.

While I'm in this file, the code reaches ErrorLogger as Common.ErrorLogger and spells out ScanResult with its full namespace. I'll add a using for Pelratia.Common.UI, call ErrorLogger.WriteLog unqualified, and shorten ScanResult. I need to check that the unqualified names resolve to the intended types. In other files, ErrorLogger references and the Network type need similar adjustments.

A test should resolve IDocumentScanner through the dependency service and get a DocumentScanner back. It should also confirm that the cropping catch path still logs.